Any signed-in user who reaches the domain password policy page can apply a policy, to one domain or to all of them. Only super admins should be able to. Also, when applying to all domains fails, the failure is silently ignored. It should surface instead.

Right now ApplyButton_Click builds a PasswordPolicy from the text boxes (Int32.Parse on MinLenTextBox, MaxAgeTextBox and so on) and applies it. It never checks who the caller is. ApplyAllButton_Click opens a SqlConnection inside a try whose catch (Exception) block is empty, so any database error is swallowed. The finally block still runs, and the page behaves as if the operation worked. Hiding or disabling the buttons for non-super-admins would not be enough on its own, because a postback can still reach the handlers. So I'm putting a guard at the top of each handler: it returns early unless WebUser.CurrentUser.GroupType is Mcsp.AccessGroupType.SuperAdmin. I still need to check whether the page load already restricts access, and whether CurrentUser can be null here.

In the catch I'm rethrowing rather than logging and carrying on. A partial apply-all should not look like success. The finally block still handles the connection.

Tests should pin down three things. A non-super-admin clicking either button leaves the stored policy unchanged. A super admin can still apply the policy to one domain and to all. A database failure during apply-all now raises an error instead of completing quietly.